Holiday requests for a user get the wrong user number. Only the low byte of the user number is sent, so user 300 goes out as 44 and user 256 goes out as 0. The device then reads or writes another user's holiday settings. Read and write requests should carry the full user number, so that users above 255 reach the right record.

In the holiday-write path, HolidayBuf[0] gets (byte)UserNo, which is an unchecked truncation. Z_ReadUserHoliday is worse. It sizes the request by the number of decimal digits in UserNo, puts the same truncated byte at index 0, and passes that digit count to SendCmd as both lengths. So user 7 sends one byte and user 123 sends three bytes, and the higher bytes are zero. Neither form carries the real number. The device probably expects a 4-byte little-endian int, and the companion code that sets user holidays already copies BitConverter.GetBytes output into 4-byte slots. I'll write the full int the same way. HolidayBuf will be BitConverter.GetBytes(UserNo) with a fixed length of 4 in the read path, and the write buffer will get a 4-byte copy at offset 0.

The write path reads the reply back out of HolidayBuf. I still need to check that bytes 1–3 of the request don't collide with anything that code expects to be zero. The doc comment about digit-count lengths no longer applies and goes. The sibling values[0] = (byte)UserID truncation changes as well. A test should send user 300 and user 256 and check that the request bytes are 2C 01 00 00 and 00 01 00 00, and that the read request is always 4 bytes long.